Reprinting an order whose status is neither of the reprintable ones, such as Complete or RequiresAttention, currently does nothing visible: nothing prints and the packer gets no explanation. The packer should see a warning saying the order was not reprinted and naming its current status.

ReprintOrder in the print class branches on the order's status, asking before printing whenever the status would change, and each branch restores the tab's UI if the user declines. An order whose status matches no branch falls through to orderRepo.Free with no feedback, so a packer reprinting a RequiresAttention order from the Warning tab sees nothing happen. I'll add a final else that calls Main.instance.ShowDialogSwitch with "Order not reprinted", a Warning status, and "This order is " plus the status. Routing through ShowDialogSwitch, like the other messages here, keeps dialogs recorded in tests. The order is still freed afterwards, and the return value stays true, so the doc comment only needs to mention the new dialog.

In the existing reprint test I'll also reprint order 1010 from the Warning tab. The test should assert that the third dialog reads "Order not reprinted: This order is RequiresAttention", that dgvWarnings is still enabled, and that the existing checks still hold: 1014 is still locked by packer2 and the reprint button is still enabled.